A quoted single-word term such as "chicago" in a search query is not closed properly. For example, "printer "chicago" office" does not become a clean query with "chicago" as its own phrase between the other terms. Any token that both opens and closes a quote should produce a complete phrase, joined to its neighbours with AND like any other term.

Today, when a token starts with a quote, the code sets stillWithinQuotes, keeps the rest of the token in quotedSearchTerm, may add " AND ", records lastSearchTerm, and moves on. The phrase is only emitted once a later token ends in '"'. A token like "chicago" already ends in the quote, but that opening branch never looks at its end. So the parser stays in quote mode and probably swallows the following words into the phrase. The fix is to check within that same branch: if quotedSearchTerm ends with '"', clear stillWithinQuotes, and append the phrase with its closing quote trimmed. The phrase should have runs of DTSearchSpaceCharacters collapsed to a single space. This matches how the existing "slow/network." case is normalised, and it avoids routing the token through the closing-quote path, which is only reached on later iterations.

A test should pin down the output for printer "chicago" office. The expected result is " printer*  AND \"chicago\" AND  office* ". The existing multi-token and punctuation quote cases must stay as they are. The lone-quote-token case may still need a look: quotedSearchTerm would then be empty, so it would not close immediately and the parser would stay in quote mode.